When an image, audio, video or Java import fails partway, for example because a file cannot be converted to one of the checked formats, the error message appears but the RECURSO row, its format rows and any files already written stay behind. The result is a half-made resource in the gallery and in the database. A failed import should leave nothing behind, so the gallery only ever shows resources that were fully imported.

In the image importer, the import builds nombreFicheroSinExtension from the images directory and the source name, without an extension, and inserts the RECURSO row with it to get idRecursoAInsertar. It then writes one output file per checked format by appending that format's extension. If any step throws, the catch only shows a MessageBox, so the row and whatever files were already produced stay in place. The audio importer has a further problem: the return code of ConvertirAudio is ignored, so a failed conversion probably goes unnoticed.

I want the catch block to undo the import. The row already exists once idRecursoAInsertar is greater than zero. I then delete every file that matches the base name plus ".*" in its directory and remove the rows. For the database side I reuse BorrarRecurso from the central-sync QueriesTableAdapter, because that is already how a resource is deleted everywhere else, and I would rather not write a second delete sequence by hand. To reach the base name from the catch, nombreFicheroSinExtension has to be declared with the other locals at the top of the method and assigned inside the try, not declared there. The wildcard needs a look: if another resource's base name shares the same stem, it could sweep up that resource's files too.

The same treatment goes into the video, audio and Java importers. For Java, a flag records whether the copy succeeded before the file is deleted. A test should import a file that cannot be converted through the audio, image and video forms, then assert that the dialog is not OK and that no RECURSO row with that description remains.